The MAC separator character and several user-facing strings are hardcoded inline across the view models and pages. Examples are the colon stripped from the MAC address for the cloud account, and dialog titles, messages and button labels. They should be defined once and reused, so the app stays consistent and a typo like "Disconenct" cannot slip in again.

In this view model, the method building an AccountInformation uppercases the device's MACAddress and strips the separator by calling Replace with ':'.ToString(). The same literal colon also shows up where a page computes the MAC for cloud activation. If the separator is ever changed or validated somewhere else, these inline copies drift. I'd rather reference a single definition, MAC_SEPARATOR on MACUtils in the Utils namespace, which means adding that using directive here. The .ToString() call stays, because Replace is being called with strings, and the uppercasing is kept as it is.

Nothing else should change: the result for an address like "00:40:9D:11:22:33" is still "00409D112233". The related string cleanups in the other pages and view models follow the same idea. A test should pin the account's Mac value for a lowercase, colon-separated address, checking that it comes out uppercase with no separators.